The class has a private password helper, GENERATE_PWD, that duplicates what GENERATE_PWD_MST already does. It only differs in its fixed alphabet and probably has no callers. It should be removed so readers aren't confused about which generator is used, and there is less code to maintain.

Right now GENERATE_PWD builds an 8-character string from the fixed alphabet "TAOAIPWS2345s@12". It draws every character through GENERATE_SECURE_INDEX, using one RandomNumberGenerator shared by all eight draws. Its own comment says it works the same way as GENERATE_PWD_MST. So it is a near copy whose only distinguishing feature is the alphabet, and I believe nothing calls it any more. I could fold the two together by having one generator take the alphabet as a parameter. But if this copy has no callers, that only keeps a code path alive that nobody uses, so deleting it is simpler.

Because the method is private, any callers can only be inside this class. I still need to search the class for uses, including any string-based lookup by name, before deleting. GENERATE_SECURE_INDEX and its documentation stay as they are, since GENERATE_PWD_MST probably still relies on it. A test should confirm the project still builds. It should also pin down that GENERATE_PWD_MST keeps returning strings of its expected length drawn only from its own alphabet.